The vine-growing step in the Bricks walkthrough is written inline. It bumps the ladder brick, then keeps firing the grow-end event on every vine piece until the brick reports that the ladder has finished growing. Nothing else can reuse this sequence. We are adding an xunit test class that needs to grow the vine, check how many pieces it has, and climb it from the ladder brick's column, and it should not have to copy that loop. The walkthrough's printed output and behaviour should stay the same.

Right now Bricks calls Bump("ladderBrick"), finds the brick's BlockController, and runs Engine.RunUntil for up to 10 seconds. On each tick it collects the LadderBrick components under the brick's parent, sends "GrowEnd" to each one, and stops once ladder.LadderGrowEnd is true. The last array it collected is used for the printout and for the vine length. After that, the player is teleported to the brick's x position at y 3.7 to climb. A local `player` is also declared there, but that stretch of Bricks never uses it.

I'll move the bump and wait into a public static GrowVine that returns the LadderBrick array. The new test can then call Program.GrowVine() and assert on its Length. I'm returning the array rather than only waiting because both callers need the pieces. The test needs the count and the walkthrough needs the top piece's y. The catch is the teleport: it reads `ladder.transform.position.x`, and `ladder` now stays inside the helper. I could return the controller too, or look the brick up again. It's simpler to teleport to Scenes.LadderBrickX, which the test also uses, so both paths climb from the same spot. I still need to make sure that constant really matches the ladder brick's x in the scene, because otherwise the climb will miss the vine. I'll drop the unused `player` local at the same time.

There are edge cases. If the timeout expires before LadderGrowEnd is set, the helper still returns whatever array it collected last, and it could be empty. The walkthrough's vine[vine.Length - 1] would then throw, which is the same as today. The test should pin down that the vine has more than five pieces and that holding Up from (LadderBrickX, 3.7) puts the player in the climb state and raises them by more than 2. It should also check that holding Down lowers them by more than 1, and that no engine exceptions were raised.